The indexing monitor's auto start setting has no effect when the user logs in, so the monitor must be opened and started by hand every time. Also, the monitor window stays hidden when watched lists change, even with the open-on-list-change option set. Both settings should work.

After login, the main form sets the title, disables the view options and bulk folder creator items, and enables the indexing monitor menu item. Nothing reads UserIndexingSettings.Current.IndexingAutoStartMonitor, so the monitor never comes up on its own. I want the start to go through the same path as the menu. So when that setting is on, I call menuItemIndexingMonitor_Click, which probably creates or shows _monitor, and then _monitor.Start(). I make the call before SetStatus, because by then the menu item is already enabled. I still need to check that the click handler leaves _monitor assigned. I also need to check that calling Start right after the form opens doesn't start the monitor twice.

The relay event handler covers Hide and OpenList, but it ignores Refresh. I add a branch for MILRelayEventType.Refresh with e.Data equal to 2, which I take to mean a list changed, but I should confirm that meaning. When IndexingOpenMonitorOnListChange is set, that branch shows the monitor. The test should tick ckbAutoStart, log in again, and check that a new FormIndexingMonitor opens titled "Indexing List Monitor (Started)" with both watched lists shown as Unchanged.